When a pivot filter is cloned for another pivot table, the copy's auto filter still points back to the original filter as its owner. The copy should own its own auto filter, so that changes to it do not act on the source filter or its table.

Right now PivotFilter.Clone(PivotTable) creates a new PivotFilter for the given table and copies fields such as _name, _description and _useWholeDay. If _autoFilter is non-null, it builds a new PivotTableAutoFilter passing `this`, then calls CopyTo to move the criteria into it. The criteria end up in a fresh instance, but the owner is the source filter. Anything the auto filter does through its owner, probably things like finding the table or raising change notifications, goes to the wrong filter and possibly the wrong pivot table. The existing comment even describes this split ownership.

The fix is to pass the new `filter` to the PivotTableAutoFilter constructor and update the comment to match. The CopyTo call stays the same. It is still worth a look whether CopyTo overwrites the owner in any way. When _autoFilter is null, nothing changes. A test should clone a filter that has an auto filter into a different pivot table, then check that the clone's auto filter refers to the clone and not to the source. It should also check that editing the clone leaves the source unchanged.